The routine that totals each client/supplier's amounts and stores those above the operation threshold always misses the last account in sort order. Its total is added up but never checked or saved, so it drops out of the results even when it exceeds the threshold.

The loop sorts IV by CLIENTE/PROVEEDOR and keeps a running TotalAcum for OldCta. It only checks TotalAcum against Operacion, and writes to PC, when the key in KField(1) changes. It runs While Not IV.Eof, so after the last record it leaves the loop before any account change is seen. The final group's total is never evaluated.

I could copy the whole check-and-store block after the loop, but that would leave two copies to keep in step. Instead I will make the loop test Eof inside. The group is flushed either when the account changes or at end of file, and the loop exits right after that flush, before OldCta is reset. The strict "greater than" comparison stays as it is. I still need to check that the flush body works only with OldCta and TotalAcum, not with fields of the current IV record, because at Eof there is no current record. An empty IV also needs a look. A test should confirm that a last account above the threshold is stored, and that an account totalling exactly the threshold still is not.